The practice view model's dummy-state handling declares a throwaway local that is always false, only to pass it as the "is correct" flag when reporting an incorrect compression or ventilation. This adds noise without meaning. The code should read more directly, with no change to what is recorded or shown to the trainee.

Right now the handler reaches the else-if branches only when the full-correctness condition fails. For compressions that means CompressionDepth > 0. For ventilation it means VentilationVolume > 0. In each of these branches it declares a local isCorrect set to false and passes it straight into UpdateCompression or UpdateVentilation on reanimationQualityParamsViewModel. The local is never reused, and it shadows nothing useful, so I'll pass the literal false inline. Passing false directly keeps the call identical in behaviour. The other arguments stay as they are: depth, frequency and hand position for compressions, volume and speed for ventilation. The branch conditions and the final assignment to currentDummyState don't change.

I'm doing similar tidy-ups alongside this. One drops the redundant Action cast around the Dispatcher lambda. The other replaces the explicit double cast on depth with a compound division inside UpdateCompression. None of these should alter results. A test that feeds a non-zero depth that fails the correctness check, and asserts an incorrect Compression is added, would pin it down. The same test shape applies to ventilation.